When a lane has separate start-side and turn-side timing units, a touch from the turn-side unit does not reliably fill that lane's turn-side lap. It is probably handled like a start-side touch, so its time can land on the wrong lap, such as the finish lap. A turn-side touch should fill the turn-side lap and leave the finish lap empty, so split times are correct.

In the lane loop inside the SolriVan lap handling, a lane matches when the lap's unit id is either its start-side or its turn-side device. But `isOneArm` is set to false for every lane, whichever unit the touch came from. That flag is probably what decides whether the touch should go only to laps on the touching unit's side. With it always false, a turn-side touch likely gets placed as if it came from the start-side unit, which can put it on the next open lap regardless of `IsTurnSide`. I will set the flag per lane from the touch itself. It becomes true when the lap's `IDLaneUnit` is not the lane's `IdStartSide`, which in practice means the touch came from the turn-side unit. If a lane uses the same id for both sides, the flag stays false and nothing changes for it. The later code that reads `isOneArm` still needs a look to confirm it picks the `IsTurnSide` lap when the flag is true.

The test should set up a fresh meet with one lane. That lane has start side "A", turn side "B", a "50" turn-side lap and a "100" finish lap, both empty. It sends a unit "B", sensor 1 touch with "31.25" through `raceLapControllerSolriVan`. It should then assert that the turn lap shows "31.25" and the finish lap stays empty.